The door trigger script, like several other gameplay scripts, is full of redundant casts and doubled parentheses, which make simple checks hard to read. Tidy it so it reads like ordinary C#, with the player-tag checks and door animations behaving exactly as they do now.

In triggerporta, OnTriggerEnter and OnTriggerExit compare the collider's tag to "Player". On enter the script plays the default animation. On exit it plays "portachiusanew" and logs "Fuoriiiiiiii". Each access is wrapped in casts that change nothing. other is already a Collider, which is a Component, so .tag resolves to the same member. this.animation is already typed as an Animation on a MonoBehaviour. The extra parentheses around the conditions add nothing either. Removing them all produces the same calls.

I'm applying the same cleanup to the sibling scripts (the shooting scripts, teleporter, sway) so they read consistently. I'm not restructuring this class into a shared helper, because the aim is readability with identical behaviour. The tag string, the clip name and the log text stay exactly as they are. There is no logic to test beyond checking three things. Entering the trigger as "Player" still opens the door. Leaving it still plays "portachiusanew" and logs. Non-player colliders do nothing.